Test runs leave a profile folder under the temp directory for every test that starts the game, and over time these folders pile up. The notification test in GadgetTests starts the game twice on the same data folder and never deletes it. Every test should leave the temp directory as it found it. This applies even when an assertion fails partway through. Otherwise repeated local and CI runs keep adding disk clutter, and stale profiles are left around to confuse anyone inspecting them.

Today EachStartReplacesTheDailyNotification lets the first GameSession pick its own fresh data folder. It reads first.DataDir, then hands that path to a second session so the saved profile and the notification ID carry over. Nothing deletes the folder afterwards. GameSession is gaining the ability to delete a folder it created itself when it is disposed, but that can't help here. If the first session deleted its folder on Dispose, the second start would find no profile and the test would break.

So the test needs to own the folder. I ask GameSession.NewDataDir for a path before either session starts and pass it explicitly to both sessions. Because the path is passed in, neither session treats it as its own, and neither deletes it. I wrap both sessions in try/finally and call Directory.Delete(dataDir, true) in the finally block, so cleanup happens even when an assertion throws. I considered having the second session adopt the first session's folder and delete it, but that gets messy when the first session fails. The caller-owned pattern matches what AudioAndProfileTests is switching to. The id variable moves inside the try block, and the file needs System.IO for Directory.

The assertions themselves stay the same. The first start schedules the notification in 86400 s and logs its creation. The second start cancels and removes the old ID and creates a new, different one. One edge case needs care: the finally block deletes a folder that CreepsHost.Start is expected to have created. If that turns out not to hold, Directory.Delete would throw and hide the real failure, so I should probably confirm the folder always exists by then.